The map area controller is hard to read and maintain. Many locals are called num, num2, flag and similar, so the fog-of-war, shader-offset and drag code give no hint of what each value means. Two private methods have misleading names: the drag handler's name misspells "drag", and the helper that closes the map's context menus has a name that suggests it activates a window. I want these names to say what the values and methods actually do, so the next person can work on the map safely. The map's behaviour must stay exactly the same.

Today the controller works, but its names hide what it does. In fowForceColorToChunks and fowClearSurroundingFields, num and num2 are the world-space origin of the 2080-wide fog area. They are worldPosCenter minus 1040 on each axis, and the second one comes from worldPosCenter.y but stands for the world Z axis. num3 and num4 are a flat pixel index and a small bitmask. The bitmask records whether the chunk to the +X side and the chunk to the +Z side are known. It becomes 4 when both are known and the diagonal chunk is known too, and it then indexes _borderStatePixels. In updateMapShader, num is the centering offset and num2 is the visible fraction of the texture, which feeds both shader vectors. The vector called ps holds the background position, and ps2 holds the view scale.

The method names are worse than the locals. OnMapViewByPlayerDrug is the drag handler hooked to the click layer's OnDrag. wandActivateWindow does nothing but set IsVisible to false on mapContextMenu, mapSetMarkerContextMenu and the other popup windows. Its name suggests the opposite of what it does. I will rename it hideMapPopups and the drag handler OnMapViewByPlayerDrag. Both are private, so the only callers are in this class: the OnDrag subscription, OnOpen, the drag and scroll handlers, both click handlers, the spawn and waypoint button handlers, OnSetWaypoint, and the waypoint-creation path. All of them must be updated together. Anything that finds these methods by string, such as reflection or XML bindings, still needs a check, though that is probably not the case for private handlers.

I am choosing plain renames over extracting helpers, even though the code invites it. The chunk-scanning loop is duplicated between the two fog methods, and the four while loops in the drag handler could be folded together. Restructuring them would change control flow in code that runs every time the player drags or opens the map. That brings a risk of off-by-one errors at the 16-unit snapping edges and the 2080 bounds. Renaming the locals gives most of the clarity with no semantic risk, and a later refactor can build on the clearer names.

For the locals, I will use originX and originZ for the fog origin and pixelIndex for the flattened index. borderState replaces num4, and anyChunkDrawn replaces the flag that decides whether the textures get re-uploaded. chunkKey replaces item, and centerMoved is the drag flag that triggers updateFog. In createOrUpdateMapObject, num becomes objectKey and the outer flag becomes cursorOverObject. I will also drop the redundant (long) cast on mapObject.key in the key expression. Whether key is int or long, the implicit widening gives the same value, so the combined key is unchanged. flag2 I will leave alone, since its value is not read in the lines I am touching. In the distance label and PositionMapAt, distanceKm, x and z are clearer.

The edge cases here are scope collisions. In updateMapShader, x and y already exist as locals, so the new names must not shadow or clash with them. In PositionMapAt, renaming to x and z is fine because no other locals with those names exist there. The C# compiler will catch any collision, but I will make sure every use of each renamed symbol moves with it, especially the seven uses of borderState.

Since the behaviour should be identical, tests should pin that down. Dragging the map should still move the view, snap worldPosCenter in steps of 16, refresh the fog only when the center moves, and close the context menus. Opening the map, scrolling, left-clicking, right-clicking and pressing the waypoint or spawn buttons should all still hide the popups. The fog border pixels and the distance readout should render as before.